User-defined field values don't appear in the user export. The user screen saves these fields into the users record's custom columns. The export still looks them up in the per-user settings, so its user-defined columns come out empty or stale. The export should read each chosen field from where the save puts it, still under the header the export gives that field.

Today the export maps each "USR_n" column to the user-defined field at position n − 34 in User_GetUserDefined's list. It passes that field's XTitle as a parameter and fetches the value with a subquery on usersetting by SettingName. The user screen no longer writes there. Save_User_Class stores each field in a users column named by the field's type and number: CustomText for text and pick list, CustomBoolean for XType 2, CustomDate for XType 3. So the subquery finds nothing.

Rather than keep the settings table in sync, I will point both readers at the users column. I'll add one shared helper in clsSQL that builds the column name from XType and XTypeNo. User_GetOthers and the export then name the same column the save writes. In the export the subquery becomes "u." plus the quoted column, and the @field parameter goes away. Header building and the skipping of out-of-range or non-matching columns stay as they are.

One risk is that a column like CustomText999999 doesn't exist. The existing export test therefore has to use a real field number (10), clear any existing field row with that number first, and write through User_UpdateSingleRecord. It should assert that the exported value is the one stored in CustomText10.